After a session is deleted from the reader, it comes back as soon as the tree of measurements is rebuilt, for example when the user changes the date format. The deleted session should stay gone from the list for the rest of the run, matching what is on the device. A test should cover deleting a session whose date still has other sessions.

When the device confirms a delete, the handler fixes only the tree. It takes the selected node's parent and removes the session node, and it also removes the date node if that was the date's only session. The in-memory list in `_wavemon.log.sessions` keeps the deleted entry. A date-format change rebuilds the tree from that list, so the ghost session reappears. The fix is to remove `_selected_item` from `_wavemon.log.sessions` in the same confirmed branch, before the tree work. I also change the node removal to `SelectedNode.Remove()`. That detaches the node from its own parent, not through the top-level `Nodes` collection of a tree whose session nodes sit under date nodes, and it states the intent plainly.

The existing test deletes the first session and checks only the file, the prompt and counts, so it never rebuilds the tree. I change it to open the third session, 15:45:00, which shares its date with 10:20:30, so the date node has to survive. The test checks that the 154500.LOG file is gone, that the "Are you sure" prompt appears, and that the session times are 14:15:00, 09:30:00 and 10:20:30. It then switches the date format to yyyy/MM/dd and back to dd/MM/yyyy, and asserts the same three times, which pins the rebuild.